Drawing the bars for upper and lower columns crashes if any column's shape has no vertex array (mVerts is null). A column with no bar data should draw no bars and the rest should draw normally, not throw a null reference exception.

Right now the bar-drawing loops over mUpEnts and mDnEnts read Shape.mVerts.Length directly. The comment even says each column must hold an array. So a single column whose mVerts was never filled throws, and the whole draw fails. Other columns are affected too, because the exception stops the loop. I'll make the inner loop bound zero when mVerts is null. That treats the column as having no bars and moves on. I'll also rewrite the comment so it states the new behaviour.

I could skip such entries with a continue, or make mVerts always start as an empty array. The second would mean checking every place that sets or tests mVerts, which probably lives elsewhere. A guard at the loop bound keeps the fix local, and it leaves the yVal shift and the mat3d reads unchanged for columns that do have vertices. An empty array already gives no iterations. A test should give one null-mVerts column and one populated column in each list, and check that nothing throws and only the populated bars are drawn.